The second `Instantiate` overload on `IHumbabaAuthorize` takes a parameter called `sourceValueIdentity`. The value is really the identity of the resource the right applies to, and implementations assign it to `ResourceValue`. The name misleads anyone writing their own rights and roles, and it shows up in IntelliSense and in named-argument calls. The parameter should be called `resourceValueIdentity` everywhere it appears, so the API reads consistently with `ResourceValue`.

Today `IHumbabaAuthorize` declares `Instantiate(string sourceValueIdentity)`. The abstract `Right` and `Role` classes restate it with the same name. Every concrete type in these sample and test files overrides it under that name too: `Read`, `Edit`, `Administrate`, `Reader`, `Editor`, `Administrator`, and in the other file `ReadDoc`, `Admin`, `Reader` and `Boss`. `Read`, `Edit` and `ReadDoc` copy the argument into `ResourceValue`. The others ignore it and return a fresh instance. Nothing in the value is about a "source". It identifies the resource the right targets, so the name doesn't match the property it feeds.

I'm renaming the parameter to `resourceValueIdentity` and leaving the signature's type and arity alone. Behaviour doesn't change. C# doesn't require override parameter names to match the base, so I could rename only the interface. But then named arguments would bind differently depending on the static type, and IntelliSense would show mismatched names. So I'm renaming the interface, both abstract bases and every override in one pass.

The real compatibility concern is callers that pass the argument by name, like `Instantiate(sourceValueIdentity: ...)`. Those stop compiling, so I still need to search the project for that pattern. External implementers keep compiling, but they should probably update their names too. No test can observe a parameter rename through positional calls. The existing tests only need to build and pass, and `Read`/`Edit`/`ReadDoc` must still copy the passed value into `ResourceValue`.